The test classes each carry their own helper that answers a dialog while an action runs. TradeAreaTests has one, TacticTests has another, and MenuTests has a third. They differ in argument order, in how often they fire and in which forms they match, so the same pattern behaves slightly differently from file to file. Every copy is one more place to fix when timing or matching needs to change. I want all three test classes to answer dialogs through one shared, consistent mechanism, with the tests still exercising the same dialogs as before.

In TradeAreaTests, the private Answering(Of T) helper starts a 50 ms Timer. On each tick it collects the visible forms of type T from Application.OpenForms that it has not handled yet, records each one in a List, and passes it to the answer callback. Then it runs the action and disposes the timer in a Finally. TacticTests has a WhenOpen(Of T) that works almost the same way but keeps a HashSet and also requires that the form's exact runtime type is T. MenuTests has a WhenOpen with the arguments the other way round (act first, body second), a 100 ms interval, and a flag so it fires only once, on the first visible form. Three copies, three sets of behaviour.

The shared Dialogs class already holds Answer. The natural place for a single dialog answerer is a public shared WhenOpen(Of T) next to it, taking the action first and the answer second, the same way Answering and TacticTests' WhenOpen are called. TacticTests' version is the strictest of the three, so I take its body as it is. In TradeAreaTests I delete Answering and route each call through Dialogs.WhenOpen. These calls are for frmLoadPolygonos, frmSavePolygonos, Settings, frmTraffic and the plain Form used for opacity. The call sites keep their shape because the argument order already matches.

The one behavioural difference I need to think about is the exact-type check. Answering(Of Form) in the opacity test matched every visible Form, including the main window and anything else that was open. That is why its callback returns early when the form has no TextBox. With the exact-type filter, only forms whose runtime type is plain Form reach the callback, and the main window is derived from Form, so it no longer shows up. The opacity prompt is probably a plain Form built at runtime, like the InputBox that TacticTests' Input already answers with WhenOpen(Of Form). That needs a look, because if it were a subclass the opacity test would hang waiting on it. The early-return guard can stay: it costs nothing and protects against any other plain Form that happens to be open. For the specific dialog types, the exact-type match only matters if a subclass exists. I don't expect one for these dialogs, but a subclass would now be ignored rather than answered.

The "once per form" behaviour is kept: a HashSet.Add that returns false replaces the List.Contains check, with the same effect. The timer still runs on the UI thread, so the tick can only fire while the action is pumping messages inside ShowDialog. That is the same condition the old helper relied on.

The other files have to change too. TacticTests drops its private WhenOpen and qualifies its calls with Dialogs, including the one nested inside Dialogs.Answer for the print preview. MenuTests drops its version, and its single call swaps arguments so the button click comes first and the frmQueryLoad answer second. Its old version fired only on the first form. The shared version fires on each new form, but only one frmQueryLoad opens there, so the result should be the same. Its interval also drops from 100 to 50 ms, which only makes the dialog get answered sooner.

No new test is needed for the helper itself. The existing tests are the check: loading a single area, saving a drawn area, the perimeter settings, setting opacity, and editing traffic in TradeAreaTests, plus the tactic and menu tests. Each should still see its dialog answered exactly once and produce the same assertions. A hang in any of them would mean the exact-type filter is skipping a dialog it used to answer.